When an object has a dn but no rn, the rn is rebuilt by cutting the dn at its last slash, both when writing XML and when loading it. Some dn segments hold a bracketed value that itself contains slashes, such as "uni/tn-a/rsdom-[uni/phys-x]". For these the rebuilt rn comes out as a broken fragment ("phys-x]"). The rebuilt rn should be the whole last top-level segment ("rsdom-[uni/phys-x]") in every class that has this fallback.

Right now the rn fallback in both the writer and the loader uses Regex.Replace(dn, "^.*/", ""). The greedy star runs to the last slash anywhere in the string, including a slash inside square brackets. Any dn whose final segment embeds another dn in brackets therefore gives a truncated rn. The writer's comment even says it reuses the loader's fallback, and both sites need the fix so that writing and loading agree. The same inline expression appears in many other classes, so each one needs the identical change.

I want to keep it a one-line substitution and avoid a string-walking helper, because every class carries the pattern inline. I'll use a .NET balancing-group pattern instead. The prefix is consumed one piece at a time: a non-bracket character, a "[" that pushes onto d, or a "]" that pops it. The conditional (?(d)(?!)) then allows the trailing "/" only when depth is back to zero. The star stays greedy, so the last top-level slash still wins, and "a/b/pft-7" still gives "pft-7". The comment that calls the pattern "greedy" needs rewording. For edge cases: a dn with no slash outside brackets does not match, so rn stays the full dn, as before for slash-free dns. A stray "]" cannot be popped, and an unclosed "[" blocks later slashes, so malformed input falls back to an earlier slash or to no match. Tests should cover plain paths, a bracketed segment with inner slashes, nested brackets, a dn with no top-level slash, and matching results from write and load.